Exporting GGA records to a .txt path currently falls through to the spreadsheet export instead of writing plain tab-separated text. Exporting to an existing .kml file appends to the old contents instead of replacing them. Users want both .kml and .txt exports to produce a fresh tab-separated file, one line per row, with no message boxes during the export.

Today ExportGGAInfo sends only a ".KML" extension to Write2TXT. Every other extension, including ".TXT", goes down the Excel path, so a text export either needs Excel or fails with a dialog. Write2TXT opens its FileStream with FileMode.Append, so re-exporting over an earlier file leaves the stale lines at the top. I'll add ".TXT" to the same branch and switch the stream to FileMode.Create so the file is truncated. A per-call choice between append and overwrite isn't worth it, because an export should reflect only the queried range.

The existing KML test becomes a theory over "out.kml" and "out.txt". Each case pre-seeds the file with an earlier export line, then checks that the file ends up with exactly one tab-separated line per "ann" row. The "bob" rows must not appear. The test wraps the call in Ui.CloseBoxes and asserts that no message box appears, so any fallback into the Excel branch or an error dialog fails it. The progress handler assertions stay as they are. While I'm in this file, the Excel writer's open/add logic probably belongs inside the try as well, so that a failure there is handled there too.